Many methods across the OPAC client are marked to stop the JIT from inlining them. This includes the HTML-building Draw* methods, the ReDraw* methods, row builders such as HtmlCirculationHistoryItem, form event handlers, constructors, and even designer-generated Dispose and InitializeComponent. No comment or code gives a reason for these marks. They clutter every method and keep the runtime from optimising small helpers. Please remove them across the project, along with any imports that only existed for them. Page output, script callbacks and form behaviour must stay exactly as they are now.

In this user control, every method that builds or redraws a page carries MethodImpl with MethodImplOptions.NoInlining. That covers the saved e-books header, content and footer, the reader info header, footer, menu and card pages, the circulation history page and its redraw, and the per-loan row builder HtmlCirculationHistoryItem. The file imports System.Runtime.CompilerServices, and as far as I can tell that import exists only to support the attribute. The other user controls and forms follow the same pattern. Some spell the attribute out fully qualified and some rely on the using directive.

The attribute has no purpose I can find. None of these methods look like hot paths where inlining matters much either way. The blanket marking is the real problem: it reads as deliberate, so the next person is likely to copy it onto new methods, and it blocks inlining of small helpers for no stated benefit. I would rather delete it everywhere than keep it on a subset, because I have no criterion for choosing which methods would deserve it.

One concern is whether anything depends on these methods keeping their own stack frame. Code that walks the stack, calls MethodBase.GetCurrentMethod, or logs the calling method name from a frame could change behaviour once a callee is inlined. I need to search the project for such uses before removing the attribute. I expect to find none. Caller-info attributes are not a risk, because the compiler fills them in at compile time and inlining cannot affect them.

The other concern is the window.external bridge. The doc comments say names such as BackToMain and SavedEbooks_Reload must match methods on the scripting object, and public methods like ReDrawReaderInfoContent_CirculationHistory are reachable from page script. Inlining never removes a method from its type. Reflection and COM dispatch still find it by name, so those calls keep working. For the designer file, the attribute on Dispose and InitializeComponent is simply dropped. The designer would not have written it there, so a future regeneration will not bring it back.

Besides the attributes, I remove each using System.Runtime.CompilerServices directive that becomes unused. Before deleting each one, I check that the file uses nothing else from that namespace. Where the attribute is written fully qualified, no using exists, so only the attribute goes. I leave method bodies, signatures, XML doc comments and the HTML strings completely alone. This should be a pure metadata cleanup with no change to logic.

Testing should confirm that nothing observable changes. The solution must build without new warnings. A project-wide search for NoInlining should find nothing. The Draw* methods should return the same HTML for the same DataTable contents as before, and a snapshot comparison of one or two pages would pin that down cheaply. Script round-trips and form events also need checking: reloading saved e-books, paging the circulation history, and the Escape key on the data-processing form. They must still reach their handlers.